Enemy sounds misbehave in two ways. Volume by distance leaves gaps: a distance such as 25.5 or 30.5 falls past the 26–30 and 31–35 bands to the far-distance volume. In one of the quieter sound groups, the 31–35 band is set to 0.5, louder than the nearer bands. Also, each time enemy callouts are triggered while a chain is already running, a second chain starts, so callouts overlap and come too often. Volume should fall off smoothly with distance with no gaps, and only one callout chain should run at a time.

Three helpers in SoundEffectsHelper pick a volume from EnemyAI.distance using bands. Their middle bands are written as closed integer ranges: at least 26 up to 30, and at least 31 up to 35. Distance is a float, so anything strictly between 25 and 26, or between 30 and 31, matches none of those bands. Assuming the preceding band ends at 25, as the comment says, such a value drops into the final else. In the first helper that means 0.3 instead of 0.45 or 0.4. I'll make each band start just above the previous band's upper limit, using greater than 25 and greater than 30, so the bands meet with no holes. I'll rewrite the comment to describe the bands this way.

In the second helper the values step down, 0.15 and then 0.1, and then jump to 0.5 for the 31–35 band. That looks like a missing zero. I'll set it to 0.05 so volume keeps falling with distance. The else branch there isn't part of this fix, so I'll leave it as it is.

HandlingEnemySounds starts the EnableEnemySounds coroutine by name, and nothing stops an earlier run first. If it is called again while a chain is waiting between callouts, two chains run side by side. I could guard with a flag and ignore new calls, but then a fresh trigger wouldn't restart the timing. I'll call StopCoroutine with the same name just before starting, so the newest call wins. Because the coroutine is started by its string name, stopping it by name works, and StopEnemySounds keeps relying on that name. I should check which callers reach HandlingEnemySounds; probably EnemyFireEffect does.

A test should trigger the callouts, trigger them again partway through, and check timing. No second callout should play before the first chain's next callout would have come. A callout should play once the full interval has passed since the second trigger. That shows the old chain was replaced and not doubled. A volume check at a fractional distance like 25.5 or 30.5 would also pin down the band fix.